The Menu component stores its Animator in a field with a misspelled name, `_animtor`. That typo makes the class harder to read and search. It is part of a wider cleanup of confusing names, so I want the field spelled correctly everywhere Menu uses it, with no change in behaviour.

Menu caches its Animator in the private field `_animtor` during Awake, through GetComponent<Animator>(). The IsOpen property reads and writes the Animator's "IsOpen" bool through that field. The misspelling is cosmetic but sticks out, and it matches other unclear names being cleaned up alongside it, such as ClearAndAllAnswers, smtt and childsForDestroying. I'm renaming the field to `_animator` in its declaration, in the IsOpen getter and setter, and in the Awake assignment.

Because the field is private and not serialized, I expect no inspector data or outside callers to depend on its name. Still, I should look over the rest of the class and the project for any remaining `_animtor` references, including reflection or string lookups, before I build. The "IsOpen" parameter string and the RectTransform setup stay as they are. There is nothing new to test. A quick check is enough: toggle IsOpen on a panel and confirm the Animator bool still changes, and the project should compile with no leftover references.